The trading client has no way to open a window for adding a strategy monitor item, or for querying stock entrusts and stock deals. Users need these windows so they can set up monitoring and review their order and trade history from inside the application.

The constants class in Bribebex.PBOXFAST.Infrastructure holds string keys for plugin view models and windows, such as PLUGIN_ACCOUNT_SETTING and PLUGIN_APPROPRATE_CHECK. The value of each PLUGIN_ key is simply the view model's type name. There is no key yet for an add-monitor-item view or for the stock entrust and stock deal query views. Code that opens plugins by key therefore has nothing to point at for them. I am adding three keys, each holding the name of its view model: AddMonitorItemViewModel, QueryStockEntrustViewModel and QueryStockDealViewModel. Putting them next to the other PLUGIN_ constants keeps the keys in one place and avoids scattering string literals through the code.

The view models themselves are probably built elsewhere, and each must be registered or exported under exactly these strings. If the string and the class name drift apart, the lookup fails quietly at runtime. So a test should resolve each new key to its view model and confirm that the window opens. The strategy key carries a STRATEGOR prefix, which I leave as is.